Product-number filters break when a value contains the letters "OR". With a selection such as 'MOTOR', the product list is cut in the wrong places and comes out wrong. The same happens when other fields come before the product segment in a combined selection. Parsing should return the intended values, quoted, including a name with an escaped apostrophe like O'Neil.

Today GetParameterListFromSQLCondition and GetProductNumsListFromSQL both split the condition on the bare, case-sensitive "OR". A value such as 'MOTOR' is therefore cut apart. GetProductNumsListFromSQL also splits the whole selection. When it has been combined with, say, a Site segment, every OR-part is parsed, including the other field's pieces and their parentheses, so the result mixes in values that are not product numbers. The selection builders join values with " OR ", so splitting on that exact separator keeps 'MOTOR' whole. For the product list I'll first use GetSplittedByFieldsSelection, take the segment that contains the entity name, and trim spaces and parentheses before splitting. Splitting on '=' and taking index 1 still throws IndexOutOfRangeException when a part has no '='. That behaviour is kept, and the existing test expects it.

The tests should pin down that "'MOTOR','B'" comes back whole from the parameter list. They should also check a Site selection concatenated with a product node built from MOTOR and O'Neil. That should yield 'MOTOR' and 'O''Neil', which probably confirms that the builder doubles the apostrophe.